In this instruction compiler class, three places build an InstructionCompilerReference from a temporary constant made by CompilerTempIdentProvider.CreateTempConstant. One is the RID-loading path that uses HandleStringRIDs; the other two are the BBool and Bool comparisons in GenerateInstructionForBBool. Each forces the constant to IIdent with an explicit cast before handing it over. The cast adds noise and fixes which constructor is chosen, instead of letting the constant's own type decide. I want these constants passed as they are, so the code reads cleanly and the emitted statements stay correct.

Right now, every temp constant goes through an explicit (IIdent) cast before it reaches the InstructionCompilerReference constructor together with a UId. In GenerateInstructionForBBool, constant1 and constant2 are already typed as IConstant. The RID path casts the result of CreateTempConstant inline, without storing it in a local first. So the cast either does nothing, if IConstant simply derives from IIdent and only one overload fits, or it forces the compiler onto the IIdent overload when a more specific one exists. I have not confirmed which. I still need to check the InstructionCompilerReference constructors and the IConstant hierarchy before relying on either reading.

I will drop the cast at all three call sites and leave everything else as it is. That covers the HandleStringRIDs call with its usedDescriptor out-parameter, the outer InstructionCompilerReference wrappers that take false, the Compare statement with Condition.EQ, and the conditional L statement. I could make the same edit inside the constructor or add a helper, but the casts are local, so removing them where they appear is the smallest change. It also keeps the RID path and the BBool path consistent with each other. If no IConstant-specific overload exists, the generated code is the same and this is purely a readability fix.

If such an overload does exist, behaviour can change, and that is what tests have to pin. Two cases matter. The first is the compare-then-conditional-load sequence for a BBool destination. Its statement types, operator order, and the Int-typed constants made from m_BBoolRid and m_BoolRid should come out unchanged, or change only in the intended way. The second is the DWORD constant on the RID path, covering both a renumberable RID and a string RID that sets usedDescriptor. I also want to search for other spots that cast IConstant to IIdent for the same constructor, so the codebase does not end up mixing both styles.